The back-office tests lack coverage for two workflows. One is reprinting receipts for a paid ticket: the receipt data, the ticket's receipt numbers and the zero balance. The other is changing a ticket's delivery vehicle and then finding the ticket by vehicle make and licence plate. Both workflows rely on lookups across several tables and could break without anyone noticing. Separately, the approval-list test still expects a second list with an existing name to be refused. Saving an approval list no longer checks names, so the test needs to match how saving behaves now.

The approval-list test saves a list named "large buys" and then saves a second list, `twin`, with the same name. It asserts that the second save fails. That expectation depended on the name checks in `SaveTicketApprovalList`. Those checks refused a blank name and refused a name already used by another list, and they are going away. Now the save stores `given.Info.Name` as it was given. Keeping the `twin` assertion would make the test fail on a rule that no longer exists. Changing it to assert success would turn a side effect into a promise the test makes. So I drop those two lines and leave the rest of the approval flow as it is: the list with users and a customer, the awaiting-approval ticket, and what follows.

For receipts I want one end-to-end test. It starts from a paid ticket with a single Copper line worth 350. There is no service call in this test that records a payment, so I insert an `AccountsPayableCashier` row directly. It gets receipt number "77", payee "Acme" and amount 350, plus one `AccountPayableLineItem` that ties that cashier to the ticket. Seeding rows directly keeps the test about reading receipts, not about paying them.

The receipt test should pin down several things. `GetReceiptData` returns exactly one reprint entry. Its `ReceiptNumber` comes back as the integer 77, even though it is stored as the string "77", so any change to that conversion will show up. `PayToCompany` is "Acme". The single line item carries ticket number 1 and a paid amount of 350. `GetTicketWithReceipts` lists just "77". `GetTicketExtendedList` filtered to Paid shows a balance due of 0. Checking these three calls together catches a join that drops or duplicates the cashier row.

For delivery vehicles, a closed ticket is given a Ford vehicle with plate "ABC123" through `UpdateTicketHeadVehicle`. I seed two makes, Ford and Dodge, so there is a make that should not match. A local `Find(make, plate)` helper builds the `GetTicketsByDeliveryVehicleRequest` for today, the yard, a plate fragment and a make id. That keeps the individual cases short.

The search cases are these. Ford with "ABC" finds the ticket and reports the make as "Ford". Dodge with "ABC" finds nothing, because a different known make must exclude the ticket. Ford with "XYZ" finds nothing, because the plate filter uses `Contains` on vehicle and trailer plates. A random Guid that no make list entry uses still returns the ticket. This documents that an id which resolves to nothing does not filter, which is probably how `TicketMatchesValue` treats an unresolvable value. That matters because the matching on the service side now compares only the stored ids, not the stored text. I also check that `VehicleModelId` stays null after the update, since only a make was supplied.

The Dodge id has to be read back from a `FenlaRaEntities` context. That is because the test keeps only the Ford id, and looking Dodge up by name is simple. The vehicle information and request types share names with other namespaces, so they need fully qualified names. A later edit should not shorten them without checking that they still resolve.